The finish line on TILE_1 sits one unit above the tile's start. A runner that runs out of time is placed just inside the finish band at the tile's start, so it misses the line and is never handed to the autopilot. The finish line should start exactly at TILE_1's start so overdue runners still finish the race.

In TrackScene, Finish places the FinishLine picture on the tile with a vertical offset of 1, so its band begins one unit above TILE_1's start. Controller.RunToTheEnd, per the comment I'm writing, moves an overdue runner to 0.001 into the tile. With the band offset by 1, that position is below the line. The FinishLineAutopilot probably never sees the crossing, and the runner never reaches its finish slot. Moving the whole tile or changing RunToTheEnd's offset would work too, but they touch more than needed. Setting the Pic y offset to 0 is the smallest fix. The relay point at y 2 stays where it is, and so does the band's pivot at the bottom edge.

I'll update the comment to say the runner is placed 0.001 into the band. The race test should pin down the full finish path: the runner showing "autopilot", "finishPoisText: 1", the level unlock and the resulting profile.